Creating a booking from the passenger app can fail in three ways. If the chosen outbound date falls exactly at midnight today, the booking is treated as invalid, even though today is the earliest date the picker allows. If the app is opened with a preset service identifier and no bookable service that day matches it, the service selection crashes instead of leaving the service unselected. If any service in the listing comes back without booking options, the whole list is empty, which hides services that can be booked. Each case should degrade gracefully.

Right now `IsOutboundValid` requires `OutboundDate > DateTime.Now.Date`. `MinimumDate` is set to the start of today, so a date picked today only passes when it carries a time after 00:00. The constructor seeds `OutboundDate` with `DateTime.Now`, so the default usually works. But a date at exactly midnight today is something the picker allows and the validation rejects. I'll change the check to `>=` so the rule matches `MinimumDate`, and I'll update the constructor comment so it says the same thing.

In the service selection, an `InitialServiceIdentifier` that matches nothing on the chosen date makes `OutboundServices.First(...)` throw. I'll use `FirstOrDefault` instead, which leaves `OutboundService` null. The user then picks a service by hand, and `IsOutboundValid` already requires a non-null service. The null guard on `OutboundService` stays, so the preset still applies only until something is chosen. One thing needs a look: when the preset misses, the `else if` that auto-selects a single service does not run. A preset that misses against a one-item list therefore leaves nothing selected. That matches today's branching, where the preset branch is entered whenever the identifier is set and no service is chosen yet.

`GetServices` filters with `x.BookingOptions.CanBook`. A null `BookingOptions` throws inside the lazy `Where` when `ToObservableCollection` runs, the catch turns that into an empty collection, and every bookable service disappears along with the bad item. Filtering on `BookingOptions?.CanBook == true` skips only the items without options. I'm not wrapping each item separately, because the comparison against true covers the null case directly. The summary comment needs updating so it no longer describes a null option as a whole-call failure.

Tests should cover three things. An `OutboundDate` equal to `DateTime.Now.Date` should validate when the other fields are set. A preset identifier that matches no service should leave `OutboundService` null without throwing. A services response that mixes null `BookingOptions` with bookable and non-bookable items should return only the bookable ones.